In PDF exports, message text containing no-break spaces or soft hyphens comes out wrong. Text such as "Total:&nbsp;42&nbsp;EUR" and "co&shy;operation" from HTML bodies should read as a person sees it, "Total: 42 EUR" and "cooperation", so the exported pages match the original mail.

Printable builds each output line character by character. A tab becomes four spaces. A low surrogate is skipped, a high surrogate stands for something beyond the BMP that WinAnsiEncoding cannot hold, and every other character the encoding has no code for becomes its unaccented letter or '?'. U+00A0 and U+00AD reach the same mapping as any other character. Whatever they turn into now does not match what a reader sees. A no-break space looks exactly like a space, and a soft hyphen is invisible unless a line breaks at it. HTML mail probably produces both often, from &nbsp; and &shy;. So I want to catch both before the generic mapping. U+00A0 becomes a plain space, and U+00AD is dropped the same way a low surrogate is, with continue.

The test adds an HTML-bodied INBOX message and checks that "Total: 42 EUR, cooperation" appears in the page text. That pins down both the space and the dropped hyphen. The existing umlaut and emoji assertions should still hold.